When a cube has an output label that differs from its name, the emitted partitions file does not match the cube file. The .partitions file takes its ID from the cube's Biml name, while the cube file and the project's dependency entry follow the output label. SSDT expects the partitions ID to match the cube ID. Partitions output should follow the cube's output label consistently.

PartitionTranslator.ToEmitterModel receives only the AstCubeNode and sets cubePartition.ID from astCubeNode.Name. The emitter already computes cubeName for the cube being written, and that name appears to be used for the output file names. So with OutputCubeLabel set to "Sales Cube" the files come out as "Sales Cube.cube" and "Sales Cube.partitions", but the ID inside the partitions file is still "Sales". That breaks the pairing between the partitions file and its cube. I could read the label inside the translator, but the emitter has already resolved the effective name, including whatever falls back to Name when there is no label. Passing cubeName in as an extra outputLabel parameter avoids working that logic out a second time in another place. Other callers of ToEmitterModel, if there are any, still need a look.

In the test I set OutputCubeLabel on the cube. Then I read "Sales Cube.partitions" and check that its root ID equals the ID in "Sales Cube.cube", rather than hardcoding either value. I also check that the dwproj dependency points at "Sales Cube.partitions". The measure group ID should stay "Sales", because the partition translator does not take its ID from the cube label. Cubes with no label should keep their current output, and the existing tests that read "Sales.cube" cover that case.